Rotation actions sometimes spin the long way around. The simple rotate reads the current angle as 0–360, so a node at -30 (read as 330) told to rotate to 0 sweeps nearly a full turn instead of 30 degrees. The spring rotate has the same problem toward its spring angle. Rotations should take the short path.

In MRotateSimpleAction.doBeforeRun, _originRotate comes from localRotation.eulerAngles.z, which is always 0..360. _targetRotate can be negative or otherwise outside that range, so the difference that drives _accSpeed is often the long way around. The existing comment even admits it. MRotateSpringAction.doBeforeRun reads the origin the same way and then uses it for _oldRotate and to split time between legs. A wrong origin there skews both the path and the timing.

The fix is to shift the origin by one full turn whenever it is more than 180 away from the target (or from _springRotate in the spring action). Doing it before _accSpeed and _oldRotate are computed means the rest of each action stays untouched. I'm adjusting the origin rather than wrapping the target, because the caller's target value is meant to be the final angle. One shift of 360 is enough for targets roughly in -180..540. Targets further out would still go the long way, and a difference of exactly 180 is left alone. Tests should cover -30 to 0 in both actions and should also check that a plain 10 to 90 rotation does not change.